The compound selection dialog in the settings dialogs is hard to read because its locals have generic names. In EnableControls a single `flag` decides whether OK and Delete are enabled. In the dilution-series sort handler the values are called `text`, `text2`, `flag`, `flag2` and `seriesType`, and nothing tells you which row each one belongs to or what it means. Please rename these locals so they describe their meaning and which side of the comparison they come from. The enabling rules and the sort order must stay exactly as they are.

EnableControls asks GetSelectedCompoundMeta whether a compound is selected. It stores the answer in `flag` and uses it to enable both buttonOK and buttonDelete. The name `isCompoundSelected` says what that boolean means. The custom sort handler reads CellValue1 and CellValue2 as strings. It sorts "N/A" last in ascending order: 1 if the first value is "N/A", otherwise -1 if the second is. Next it tries the fully qualified Branelor.Multiwell.Utilities.DilutionSeries.TryGetSeriesType on both values. If both parse, it builds DilutionSeries objects and uses CompareTo. If either fails, it falls back to a case-insensitive current-culture string.Compare. `text`/`text2`, `flag`/`flag2` and `seriesType`/`seriesType2` hide which cell each value comes from. They are also asymmetric, because the first value has no suffix.

I'll name them as paired sets: `seriesText1`/`seriesText2`, `isSeries1`/`isSeries2` and `seriesType1`/`seriesType2`. The numeric suffixes match CellValue1/CellValue2, so the pairing shows at a glance. I'm keeping `dilutionSeries` and `other` as they are, because they already read naturally with CompareTo. I'm also not touching the fully qualified static call. The comment explains that a column field named DilutionSeries hides the type, and none of the new names collide with that field. This is a pure rename. The "N/A" ordering, the parse-both condition and the fallback comparison all stay identical.

Other settings dialogs get the same treatment at the same time. Sampling-rate `val` locals become descriptive names, `TriggerSourceType` becomes camelCase, and event handlers take `EventArgs e` instead of `obj`, so the folder follows one convention. No behaviour change is intended, so existing tests only need to still pass. A useful sort test would check three things: "N/A" ends up last ascending, two valid series compare by series order, and when one side fails to parse the order is the case-insensitive text order. It would also check that OK and Delete toggle together with the selection.